The bridge class has no way to be constructed with a managed message handler, so callers cannot create it, pass in their callback, and receive messages from the native MWP app DLL. A constructor that wires the handler through to the native side is needed.

Today the class holds an m_pMWPappDll pointer and has a ReleaseResources path that releases the callback, but nothing sets that pointer or stores the handler. The native CMWPappDLL.Create expects a function pointer. So I need a constructor that takes a CallbackDelegateExternal, keeps it in m_fpExternal, and wraps the static DoCallback in a CallbackDelegateInternal. I pass that delegate through Marshal.GetFunctionPointerForDelegate.

The delegate must survive garbage collection while native code holds the pointer. I keep it alive with GCHandle.Alloc into the static gch rather than relying on a local. ReleaseResources already frees the callback and needs no change. Because the handler and handle are static, wrappers share them, so tests should not run in parallel. Tests should check that Initialise passes both paths to the handler and that Destroy is reported. A null pointer into DoCallback should reach the handler as null. A second Dispose should throw InvalidOperationException.